The pitch-shift timer field in the Sound class is misspelled "pitchShitDuration". The typo reads as vulgar and is easy to mistype when searching the code. I want it to read as the pitch-shift duration it actually is, so the code is clearer and more professional. Pitch behaviour must stay exactly as it is now.

The protected float pitchShitDuration holds how long a pitch shift lasts. Both static setters write to it: the one that sets pitch over a duration, and SetPitchSudden. RunPitch counts it down by Time.deltaTime while it is above zero. When it drops to zero or below, RunPitch calls SetPitch(1) so the pitch glides back. The name is simply a missing "f". I am fixing it with a plain rename to pitchShiftDuration at the declaration and at every use in this class. A wrapper or alias would keep the bad name around for no benefit.

The field is protected, so a subclass elsewhere could reference it. I still need to search the project for any such use, because a stale reference would stop the build. The conditions stay exactly as they are: the countdown only runs while the value is greater than zero, and the reset happens at zero or below. A simple test can pin this down: set a pitch with a duration, advance time past that duration, and check that the desired pitch goes back to 1.